When this wizard page is disposed, it stays subscribed to the backup-source-device-changed notification, so a discarded page keeps getting callbacks and raising property changes, and it is never released. Also, restoring field states crashes with a null reference when no category was previously saved. Disposing the page should fully detach it, and restoring with nothing saved should just leave the selection empty.

Right now the constructor subscribes to EventAggregator.OnBackupSourceDeviceChanged with an inline lambda that raises OnPropertyChanged for IsNetworkDeviceTarget. The comment next to it already says a lambda cannot be removed by reference. So Dispose, which calls FileTransferHelper.Instance.RemoveBackupCreationEventHandler(this) and disposes the NetDeviceCategories entries, leaves this handler attached. EventAggregator probably outlives individual pages, so every disposed page stays reachable through the delegate and still fires change notifications. I could keep the lambda in a field and unsubscribe that field, but a private method, HandleBackupSourceDeviceChanged, is simpler and follows the same pattern as FsExplorerTransportForVMOnPropertyChanged. The unsubscribe goes in Dispose with the other detach calls, ahead of disposing the categories. I should also check whether FSExplorerTransportForVM.PropertyChanged is removed in Dispose, since that part of Dispose is outside what I'm changing.

The restore path does NetDeviceCategories.FirstOrDefault(item => item.Value == saved_selectedCategory.Value), which throws if saved_selectedCategory is null. With a null-conditional, the comparison becomes item.Value == null. It could then match an entry whose Value is null instead of giving null, and that is acceptable. Tests should cover two things. First, after Dispose, raising OnBackupSourceDeviceChanged produces no PropertyChanged for IsNetworkDeviceTarget. Second, restoring with no saved category does not throw.